The rainfall chart form in COSFIM.Forms refers to a `DataChart` under the COSFIM.Controls namespace. It should use the forms-level `DataChart` that the other COSFIM chart forms are moving to, so the project builds and behaves consistently.

At present RFChartForm declares its `chart` field as `COSFIM.Controls.DataChart` and constructs one in `InitializeComponent`. The same change is being made in DeterminationForm. In the FLDWAV project, WLChartForm is being pointed at its own `FLDWAV.Forms.DataChart`. So the chart type is probably being made per-project in the Forms namespace, and the controls-level reference either no longer resolves or is no longer wanted. The fix is narrow. I fully qualify both the field type and the constructor call as `COSFIM.Forms.DataChart`. A `using` directive would not do it, because the file is already in that namespace and the explicit prefix would still point at Controls.

The rest of `InitializeComponent` sets up `chart.Aspect.View3D` and other properties. I still need to check that the new `DataChart` exposes the same members those lines use. The test is simple: the form builds, and the chart still opens with the same appearance.